The VIP test is flaky. After awaiting the first VIP guest, it expects that guest's gem reward to reach 7. Guests can also pay cash, following the data's cash_probability, so about half the runs fail. The test should reliably reach a gem-paying VIP.

Right now the test waits past the first VIP's delay and checks that the VIP zone is available. It then takes the guest from AwaitVip and waits up to 5 seconds for rewardVIPGems to equal 7. The reward type is picked at random from the data's cash_probability, so when the guest's reward is PeopleModel.RewardType.Money the gem assertion can never pass. The test then fails depending on chance rather than behaviour. I'd rather not force the probability or stub the randomness, because that would stop the test exercising the real data path.

Instead, I loop while the guest pays money. I note vips.NewestVIPCarId, wait up to 60 seconds for the guest's status to become VIP_PATH, and claim that car's reward. Then I wait up to 600 seconds for a new car id, failing with "no VIP came again" if none arrives, and pick up the new guest through FindPerson on NewestVIPClientId. This also checks that a cash VIP can be claimed and that VIPs keep coming afterwards. Nothing after the loop needs to change.